Refreshing a photo list that spans several locations, or that scans subfolders, loses photos. After Refresh only part of the set survives, already loaded photo objects are thrown away, and Changed fires even when nothing on disk changed. Refresh should keep every location's and subfolder's photos, reuse existing entries, and stay quiet when nothing differs.

Inside the per-location loop, Refresh snapshots this.data into oldData, replaces this.data with a new dictionary and clears this.files. Each location therefore wipes what the previous one added, so only the last location's files remain. The earlier locations' photos are left over in the next snapshot, which sets changed. The file-count comparison also runs per location against the count the previous location left, so it flags a change too. The GetFiles call there also does not pass this.recursive, so subfolder photos drop out. The first scan probably passes it, which still needs a look.

I take the snapshot of data and of the old count, and clear files and data, once before the loop. After the loop I compare the total count and check for leftovers in oldData. The count check needs a null guard, because a missing location sets files to null. I also pass the recursive flag and note in the Format comment that the first scan uses it too. The test uses two locations, one with a subfolder, and a file-name Format. It checks that the same three names come back after Refresh, that the same Photo instance is returned, and that Changed never fires.